Several tests capture what gets printed to standard output, such as the result server's "result from" line or OpenURL calls. Each one repeats the same swap-Console.Out, try/finally restore boilerplate. The capture should live in one shared place so the tests stay short and always restore the console.

In this test, I create a StringWriter and save Console.Out before pointing the console at the writer. The clicks and the wait for "Test Complete - Uploaded" run inside a try, and the finally puts the old writer back. Later the test splits output.ToString() on newlines to find the single "result from " line. The About-link test repeats the same pattern, and it also needs to read the partial output in the middle of the block to check that no OpenURL was printed yet. So I am adding a protected static helper in the shared test base. It takes an Action<StringWriter>, restores the old writer in a finally, and returns the captured text as a string. Passing the writer into the action covers that mid-block check. A plain Action with no argument could not do that.

Here the callers get simpler. The body becomes a lambda that ignores its argument, and output is already a string, so the later Split drops the ToString call. I can also drop the System.IO using where nothing else needs it. The other assertions stay exactly as they are. Restoring the console even when an assertion inside the body throws is the main behaviour worth keeping.